The comments in this partial declaration of AddOnUtilitySrv and AddOnUtilitySrvClient point readers to a sibling piece by a bare ".3" suffix. Since that piece has been given a descriptive name, the comments should refer to it by its new name so readers can find it.

This piece declares the Begin/End pairs for eight operations that are missing from the synchronous contract in AddOnUtilitySrv.cs, together with one private CompletedEventArgs class per operation, such as AddOnUtilitySrvClient_GetChangeFeesDescriptionDetails_CompletedEventArgs. Its header comment names the sibling as AddOnUtilitySrvClient.3.cs, and the comment above the result classes shortens that to ".3" twice. That sibling is now named AddOnUtilitySrvClient.FeesFlagAndJVImportCalls.cs, so both comments point at a file that no longer exists under that name.

I only change the comments, replacing ".3" with the full new filename and rewording "as .3 names them" so it still reads naturally. I leave the code alone. The interface, the partial class, the Begin/End members and the class names stay the same, because the sibling refers to them by those exact names. I should still search the rest of the project for other comments or build entries that use the ".3" name. Nothing here changes behaviour, so the check is simply that the project still builds.